Loading the AP EFT settings does not handle failure properly. If initialization throws, the error is swallowed, initialization still reports success, and `Load` goes on to read settings anyway. If something fails while the company info or EFT settings are being read, the AP master data file that initialization opened is never closed. `Load` should report failure when initialization does not succeed, and the data file should be closed whenever `Load` returns or throws. That way a bad setup or a read error does not leave a file handle open or look like a successful load.

Today `_Init` wraps its work in a try/catch whose catch block is empty, then falls through to `return true`. A failure during initialization is therefore reported as success. `Load` calls `_Init()` and does not look at its result. It builds a `CompanyInfoServices` to get the company name, pulls an `IAPEFTSettings` from `_apMasterRepository`, copies each field onto the object, and only at the end calls `_fileOpener.CloseDataFile(_apmFileNum)`. Any exception before that last call skips the close entirely.

The fix has two parts. First, the catch in `_Init` returns false, so a failure shows up instead of being swallowed. Second, `Load` returns false right away when `_Init()` fails. I don't want to keep going with a repository or file number that may be half set up. Then I wrap everything after initialization in try/finally, with the close in the finally block. That releases the file on the normal path and also when `GetCompanyInfo` or `GetAPEFTSettings` throws. I am not adding a catch in `Load`. Turning those exceptions into a false return would hide real errors from callers, and my goal here is only to guarantee cleanup.

There is an edge case I need to look at. When `_Init` fails, `Load` returns without closing `_apmFileNum`. If `_Init` can fail after it has already opened the file, the handle would still leak. I should check how `_Init` opens the file, and whether it cleans up on its own catch path or has to. Callers of `Load` that currently ignore its boolean probably need a look too, because `Load` can now actually return false. The doubled assignment of `SettlementAccountNumber` is harmless, and I am leaving it as it is.

Tests should cover three cases. If `_Init` throws internally, `Load` returns false and no settings are read. If the repository's `GetAPEFTSettings` throws, the exception still reaches the caller and `CloseDataFile` is called exactly once with `_apmFileNum`. On the success path, every property is populated from the settings, `DefaultTransactionType` comes from `_defaultTransactionType`, the file is closed once, and `Load` returns true.